Four-node quad elements are triangulated so that their second triangle has the opposite winding from the first. The resulting meshes get inconsistent normals and render or export wrongly. Quads should be split so that both triangles keep the same direction, matching how polyface and face quads are handled.

In both places where a four-node element is handled, the code first adds the triangle (0,1,2) and then (0,3,2). The existing comment even admits that this second triangle runs opposite to the (0,2,3) used for polyface and face quads. So half of every quad faces the other way. Anything that relies on winding, such as normals, backface culling or volume and orientation checks, sees a mesh with flipped triangles. The fix is to emit (0,2,3) instead. That keeps the same 0–2 diagonal, so there are no new edges or changes in shape, only consistent orientation. I'd rather not reorder the first triangle or switch to the 1–3 diagonal, because both would break the match with the polyface path.

Both occurrences need the change, and the comment should describe the new behaviour. Three-node elements are not affected. A test should triangulate a planar quad and check that both triangles have normals pointing the same way and agree with the polyface output for the same vertices.